ModuleId has two values that both mean "no specific module": Undefined and Invalid. Test settings code uses Invalid to ask for the active hardware. That duplication is confusing and makes callers guess which value to use. The enum should have a single "no module" value, and all callers should use it.

Right now GetHardware defaults its moduleId parameter to ModuleId.Invalid. It passes the value through HardwareNeeded(), and then treats Invalid as "use the active hardware, uncached", so that a change of active device shows up on the next call. Every other module id is looked up in the m_hardware cache. Invalid is being dropped from the ModuleId enum and Undefined becomes the only sentinel, so this method has to switch to Undefined in three places: the default argument, the explanatory comment, and the equality check. The active-hardware behaviour itself does not change.

Removing the member renumbers every value after CurrentModule. Anything that persists or casts ModuleId as an integer needs a look. HardwareNeeded() probably maps some modules to Invalid today, and it has to return Undefined instead, or callers will silently go to the cache. A test should check that GetHardware() with no argument, and with a module that maps to Undefined, returns the current active hardware without caching it.